The current reading from the instrument is sometimes wrong. Stale bytes from earlier, longer replies can leak into the parsed text. On machines whose locale uses a comma decimal separator, "+1.2E-02" does not parse. A failed parse is still reported as success. Readings should be correct regardless of locale, and a bad reply should not count as a valid measurement.

Right now the reply is decoded from the whole of mRespBuf and then the '\0' characters are trimmed. If a previous reply was longer, its leftover bytes past rlen are still in the buffer and get appended to the string. That can corrupt items[0] or add junk after the split. The float.TryParse call uses the current culture, so on systems with a comma decimal separator the scientific-notation value fails or misparses. Its boolean result is also ignored: current is scaled by 1000 and ret is set to true even when parsing failed, so the caller gets a bogus reading marked as valid.

I decode only the first rlen bytes. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and I scale and set ret only when the parse succeeds. I keep the existing break, so a malformed reply still ends the loop but returns false instead of true. A test should check that "+1.2E-02" yields 12 under a comma-decimal culture, that a garbage first field leaves ret false, and that a short reply following a longer one parses without leftover bytes.